The XML summary comments on the API test classes open with "Part A:" through "Part J:" labels. These labels point to an outside ordering that means nothing to someone reading the tests. Each summary should say plainly what its test class covers, with no such prefix.

Each test class in API.Tests carries a summary that begins with a lettered part label. In this file these are the "Part B:" summaries on ExtenderTests and InactiveExtenderTests. The letters look like they follow some external plan, and nothing in the code explains them. They add nothing about what the tests check, and they will go stale if classes are split or reordered. I drop the prefix and capitalise the first word of what is left, so "extenders and their manager, groups and users" becomes a normal sentence. I keep the descriptions otherwise unchanged, because they already say what each fixture covers.

The same labels run from Part A to Part J across the sibling test files: ProgramTests, SwitchingTests, MultiheadTests, MgsTests, ScenarioTests, VirtualMachineTests, AdvancedModeTests, UpdateTests and ImportExportTests. All of them need the same edit so the style stays consistent. Entities such as "&amp;" in the MgsTests summary must stay intact. This only touches comments, so there is no behaviour to test, and the build should be unaffected.